The Manufacturing module no longer compiles against the reorganised Firm library. The production unit form's designer still creates and declares the employee column as RalbeRio.Firm.EmployeeColumn, but that column type now lives under the UI sub-namespace. The form needs to build and show its manager grid's employee column again as it did before.

The designer code for the production unit form creates employeeIdColumn in InitializeComponent and declares it as a private field. Both places use the fully qualified name RalbeRio.Firm.EmployeeColumn. The column control has moved into RalbeRio.Firm.UI, so both references break the build. Sibling forms in this module hit the same break with RalbeRio.Product.ProductColumn, now RalbeRio.Product.UI.ProductColumn. They also have to move from Developer.EndEditBinding to Jalsanex.Custom.BindingSourceHelper and qualify ChangeLog and FileStoreUtils with RalbeRio.Data.UI.

The designer writes fully qualified type names. Adding a using directive would not help here, and the designer would overwrite a hand edit anyway. So I update the namespace in both the construction and the field declaration, and I leave the column's other settings alone. Afterwards the form should open in the designer and at runtime, with the manager grid still showing the employee column bound to its data. The project building cleanly is the main check.